The method that rewrites a "server\user" style user id into "*\user" names its split result `array`. That name says nothing about what the pieces are, which makes the machine-name comparison and replacement harder to read. Rename the local to something descriptive, with no change in behaviour.

Today the method splits `userId` on a backslash, dropping empty entries, and sets `replacedUserId` to null. If there are not exactly two pieces it returns false. Otherwise it compares the first piece with `serverName` using ordinal ignore-case, and when they match it swaps that piece for "*" and joins the pieces back with the separator. The local holding the pieces is called `array`. That name only states its type and hides the fact that index 0 is the machine part and index 1 is the user part. I'm renaming it to `parts`, which reads naturally in the length check, the comparison and the join.

It is a purely local rename. The signature, the out parameter, the use of `SeparatorStr` and the return values all stay the same, so no callers need to change. I'm not splitting it further into named domain and user variables, because the code mutates index 0 and joins the whole collection, and a plain rename keeps that flow. Existing tests of this method should pass as they are: a matching server prefix gives "*\user", a mismatch returns false with null, and a single-part id returns false.